When a timer escalation setting holds a value that is not a plain decimal number, reading it crashes instead of being handled. Hexadecimal values should be accepted, and values that cannot be read at all should go through the normal invalid-value tracking.

The value parser tries several ways to read the string as a double: invariant culture, then hex, then current culture, then hex again. The hex attempts pass NumberStyles.HexNumber to double.TryParse. .NET does not allow AllowHexSpecifier for floating-point types, so that call throws an ArgumentException instead of returning false. As a result, any string that fails the first invariant-culture parse never reaches the current-culture fallback or the WER.NewInvalidOperationException(238, …) tracking. Removing the hex attempts would stop the crash but drop hex support. So I read the string as a hex long with the same provider and convert the result to double.

There are some edge cases. Hex input with the top bit set comes out as a negative long. More than 16 hex digits fail to parse. On failure the output is 0, which matches what double.TryParse leaves behind. Tests should check that a decimal string still parses, that "1F" yields 31, and that a junk string reaches the tracked error path without throwing.